LevelDrawer.isPlaying is a static flag that is set when the designer's scene runs and is never cleared, so it leaks into later tests and changes Monster.Generate. Today each test class resets it by hand. A freshly booted game should always start with the flag cleared, so tests no longer need to clean up after the designer's scene.

Right now DesignerToolTests implements IDisposable and resets isPlaying through reflection after every test. Play.Lobby also clears it through the private setter before opening the lobby. That means two copies of the same workaround, and any new entry point that skips both still gets the stale flag. The root cause is simple: LevelDrawer sets the flag and nothing clears it. Its natural reset point is process start, which in this harness means Game.Boot, where static events are already cleared.

So I'll reset the flag to false in Boot, next to ClearStaticEvents, with a comment saying why. Then I'll drop the Dispose override and the IDisposable interface from DesignerToolTests, and turn Play.Lobby back into a plain forward to LobbyTests.Lobby. A test should still check that a session started after the designer's scene generates monsters normally.